SDK login grid items built from a prefab without a login icon image never get their platform name or login type set, so they keep showing stale data. Icon-less items should still show the correct name and login type.

Today the constructor creates the `_m_wLoginIcon` wrapper only when `wnd.imgLoginIcon` exists. Then `refreshItem` bails out if `wnd`, `_m_wLoginIcon` or `_loginInfo` is null. For an icon-less prefab the wrapper is always null, so every refresh returns early. The item keeps its previous name, icon and login type. The comment in the constructor even records this. The icon is optional, but the guard treats it as required, and that is the cause.

I'm dropping `_m_wLoginIcon` from the early-return guard and keeping the checks on `wnd` and `_loginInfo`, since nothing sensible can be shown without them. I'll update both comments to match. The rest of `refreshItem` now runs with a possibly null icon wrapper. I still need to confirm that the part setting the icon checks `_m_wLoginIcon` for null before using it. A test should refresh an item whose prefab lacks the icon image and check that the name and login type update without an exception. It should also check that a null `_loginInfo` still leaves the item unchanged.